The static helper class that the ZENVONOR wrappers lean on for native allocation, deletion, error checking and logging is called `Module1`. That name says nothing about what the class does, which makes call sites hard to read. It should be renamed to something descriptive across the wrappers, with no change in behaviour.

Right now every wrapper reaches its shared native helpers through `Module1`. That covers `@new` and `delete` with byte sizes such as 224, 448 and 800, plus `ThrowIfFailed`, `LogWithTwoFields`, the DPST getters and setters, and the power queries. This file also imports it with `using static Module1`. The name is unclear and tells a reader nothing. I'm renaming the class to `NativeModule` because that describes its job as the holder of the native-facing helpers. I'm not splitting it into smaller classes, because that would be a restructure rather than a rename.

This is purely mechanical. The `using static` import changes, and so do the explicit `delete` calls in the child-settings release path and in `CleanupNative`. The sizes stay the same, and so does the order of destroy followed by delete. The class declaration itself changes, along with every other file that calls `Module1.`, including the adapter, display and feature wrappers. I still need to search for any remaining references, including the `@`-escaped forms. The build is the main check. Existing tests should pass unchanged, and it's worth confirming that allocation and cleanup still pair up with the same sizes.